The completion capability record, like its siblings, stores its five settings in fields and constructor parameters with meaningless names such as als, alt, alu, alv and alw. Anyone reading comparison code, writing tests with named arguments, or debugging a capability record cannot tell which value is the completion item settings, the item kinds, the insert text mode, context support or the completion list. The record should use names that match the protocol's own property names, so that code that builds or inspects these capabilities is readable and self-describing.

At present CompletionClientCapabilities holds five internal readonly option fields, als through alw, and the public constructor takes parameters with the same names and assigns each one to its field. The types already say what each slot holds. The first is the completion item options, then the item kind options, an InsertTextMode, a bool, and the completion list options. The names say nothing, though, so callers using named arguments and internal code reading the fields have to know the position by heart. The bool is the worst case, because nothing but its order tells you it is contextSupport.

I'll rename the fields and the constructor parameters to completionItem, completionItemKind, insertTextMode, contextSupport and completionList. These follow the LSP property names and the types each slot already carries. I'm keeping the parameter order and types exactly as they are, so positional callers stay source compatible. Only callers that pass named arguments such as als: will break, and they need updating. The same pass goes over the sibling records at the same time: WorkspaceEditClientCapabilities, FileOperationClientCapabilities, CompletionClientCapabilitiesCompletionItem and CompletionItem. That keeps the naming consistent across the types.

Everything that reads these internal fields has to be renamed with them. CompareTo and any equality or hashing code in this class probably read this.als and friends and must change. So do external comparison helpers, which read fields like ajw directly, and their doc comments, which name the fields. The test builders that take named optional parameters also need updating. Behaviour must not change. A test should build two records that differ only in one field and check that ordering follows the field order. It should also confirm that None still sorts before Some.